The data-model code no longer builds against the current proxy and utility libraries. Everywhere it names the session message types through `SimSessionService` (such as `UnitOfWorkMsg` and `ItemMsg`), the compiler no longer finds them. Some `using` directives also point at names that are static classes rather than namespaces, so their members are not brought into scope. The client should compile again and keep its current behaviour: configuration changes, style and label updates, creates, deletes and dirty-item pushes should still produce and handle the same messages. This is a reference update only, with no change to logic.

Right now this class builds configuration-change messages in two private helpers. `GenerateItemMsgForConfigurationChange` creates a `SimSessionService.ItemMsg` with the reference object's id, type and name, then copies in the string, double, bool and int dictionaries. `GenerateUowToUpdateReferenceObject` wraps that item in a `SimSessionService.UnitOfWorkMsg`, owned either by this reference (ObjectId forced to 0) or by the owner's owner. The file imports `NextGenServices.Proxy.ISimSessionService`, and the message types now appear to live under `Messages` in that import rather than under `SimSessionService`. So every qualified reference to them fails.

The directives for `Ixvoto.Utilities.Utilities.Extensions` and `SimCentral.Client.DataServices.Helpers.CommonConstants` have a related problem. Those names are probably static classes, not namespaces. A plain `using` either fails to compile or leaves their members out of scope, and `using static` is the correct form. I won't change how the code calls into them. The unqualified calls in the body should resolve once the static import is in place, though I still need to check that no new name clashes appear. Other files need the same adjustment, for example `ModelExtensions` and `Ixvoto.Utilities.Constants`.

I'll keep the fix mechanical and change only the qualifier from `SimSessionService.` to `Messages.`. I could add a type alias, or leave the types unqualified and rely on the namespace import, but that hides which generated type is meant and could collide with other `ItemMsg`-like names. The qualified form keeps the call sites as readable as before. The property names stay the same (ObjectId, ItemType, Name, Strings, Doubles, Bools, Ints), so the object initialisers carry over unchanged. The same rename has to happen everywhere else: the overrides `ProcessUnitOfWork`, `ProcessUnitOfWorkRemovedItems` and `ProcessDirtyItemMsgBooleans`/`ProcessDirtyItemMsgDoubles`, the constructors that take an `ItemMsg`, and the generators for create, delete, style and labels. Otherwise override signatures stop matching their base declarations.

There is no behaviour to change here, so the main check is that the solution compiles. Tests should pin down that the configuration-change unit of work still carries the reference's ObjectId, ItemType and Name, that a null dictionary leaves its field unset, and that a copied dictionary does not reflect later changes made by the caller. They should also check that a Self-owned unit of work has ObjectId 0.